Stopping the Corsa data receiver and then starting it again does not work cleanly. Stop disposes the shared-memory maps but leaves the old handles in the fields, so a restart can end up reusing disposed maps. Restarting should open fresh maps and read live data again.

Right now Stop disposes StaticInfoMMF, GraphicsMMF and PhysicsMMF through null-conditional calls, but the fields keep pointing at the disposed objects. The doc comment even admits that a restart reuses disposed handles. Whatever opens the maps at start-up probably checks for null, or simply assumes the fields are usable. Either way, a second Start meets dead objects and fails, or it quietly reads nothing. The fix is to set all three fields to null right after disposing them, so the next start opens the maps again.

For that to compile cleanly I have to declare the fields as nullable MemoryMappedFile?. That is honest anyway, because they are empty before the first start. The Start and read paths probably need a look so that every use handles null and none hit a nullable warning. A test should run start, stop and start again, then check that the maps are reopened and readable. It should also check that calling Stop twice does not throw.